In AutoCAD, the floor height tolerance set in the register settings pane does not survive a restart: register by model starts up without the saved value. The tolerance the user saves should be the one read back on the next start.

Today `InitializeDefault` always creates a plain `RegisterSettings`, even though product-specific `AcadRegisterSettings` and `RevitRegisterSettings` types exist. The base class carries no XmlInclude for either subclass. My guess is that the product-specific settings never make a clean round trip through the XML file. The serializer is probably built for the base type, so it cannot write or read a derived instance. The tolerance the pane stores with `Update` is then lost or never reloaded. I still need to check how `Update` and the load path build their serializer.

My plan is to declare both subclasses with XmlInclude on `RegisterSettings`. I also want `InitializeDefault` to pick the concrete type from `Helper.GetProductName()`, falling back to the base class for any other product. This keeps the single file and the single `Instance` that callers already use. Separate files or a serializer per product would spread the change to every caller. Files saved earlier as the base type should still load, because they carry no type marker.

The test should use a temporary `FilePath` and clear `Instance`. It then sets `FloorHeightTolerance` to 1.7, calls `Update`, clears `Instance` again and asserts that 1.7 comes back. I need to confirm what product the test host reports.